The single-player tests stop before the stage result screen. Nothing checks what a player gets when a stage ends. A clear should pay gold and experience, grade the run with a medal, record the clear on the server and show the medal on the stage select. A fail should offer extra rounds that keep the score, offer the stage goods when gold is short, and allow a retry. A Facebook player should be able to share a clear for bonus gold and go on to the next stage. Each path needs end-to-end coverage, because a regression in any of them would go unnoticed.

The existing SingleStageTests drive a real GameServer and a GameHost through the lobby and into a stage. They stop short of the UISingleResult screen. That screen is where gold, experience, medals and the follow-up buttons all come together. It is also where client and server state can drift apart, so I want tests that finish a stage and check both sides.

I plan three Fact tests built on the helpers the file probably already has: Lobby, StartStage, Shoot, WaitUntil, User and Find. Their exact signatures still need a look. The clear test fires four shots at 37 and one at -10. I expect a result of 43.6 points, 300 gold and 30 exp, with the grade sprite set to single_entry_gold_icon. A guest should see neither the addround nor the facebook button. On the server, StageClears[1] should be 3 and user_gold should be 10000 + 300. Going back to the lobby should put single_gold_icon on stage 1 and the current-stage sprite on btn_stage_2, and the main info should read 10,300 gold.

The fail test is the most involved. It starts the user at 100 gold and scores 10.9 points. The result screen should then show 2 extra rounds costing 300, and no next-stage button. Pressing addround while short of gold should open the stage goods, with four slots and 10 on the first slot. Buying slot 1 should bring the client gold to 1100. After the reward popup and the goods dialog close, addround should return to the board. The board should show 10.9 / 40 and a round count of 2, so the score carries over rather than resetting. The server should then hold 800 gold. Two more shots should give 21.8 points and 100 gold. Retry should land on stage info with a count of 1.

The Facebook test logs in through Lobby with the extra argument 1, which I take to be the Facebook login path. The user lookup is "1:" plus FB.TestUserId. A two-hit clear should pay the bronze gold, bringing the total to 10100, and show the share prompt. Sharing should raise a reward popup, hide the share button and bring the total to 10200. Next stage should open stage info for stage 2. The finally block has to call FB.LogOut before stopping the server, so the login does not leak into other tests.

Timing is the main risk. Server writes arrive asynchronously, so every server-side check goes through WaitUntil. The one exception is the share: I read the gold directly once the reward popup is up, which assumes the popup only appears after the server has applied the bonus. If that proves flaky, it should become a WaitUntil as well. Sprite checks go through Find on the live UISprite and UIButton components, because the Show text does not include sprite names.

The tests need to pin down the exact numbers the screens print, the server's gold, exp and clear record, which buttons are missing in each case, and that extra rounds keep the score. No production code should need to change unless one of these expectations exposes a real defect.